In the GamePlay scene, the sentry gun beside the road never hits the player's truck. It sits far down the road at z −600, so its shots head away from the truck instead of reaching it. The sentry should threaten the truck during the first seconds of play.

The sentry is placed with Quad at (-12, 0, -600) and rotated 180° about y. Its shots fly along -z, the same way the truck drives as the run goes on. From -600 the shots never catch up with the truck. The camGUI comment still says the shots "fly back to the world's origin", which matches that old placement. I'm moving the sentry to z 40 so it stands behind the truck's start. Its -z shots then chase the truck as it drives and catch it early. I could flip the rotation instead, but shooting head-on from far down the road probably changes how the fight plays out. Keeping the direction and moving only the position is the smaller change.

The header comment needs to say why the sentry stands where it does. The camGUI comment should stop claiming the shots go to the origin. The rocket prefab note still applies. A test should run frames after btnGo, up to 150 of them. It should assert that a "sentryexplosion(Clone)" appears within 5 units of playertruck before the existing game-over loop runs.